Disposing these native-memory wrappers a second time frees the same block again. Neither `Dispose(Boolean)` nor `free_resource` forgets its pointer after freeing, so a repeated call double-frees. Calling Dispose more than once should be harmless and release nothing further.

Right now `Dispose(Boolean A_0)` frees `_ptr` through `NativeHeap.Free` when `A_0` is true, and through `do_cleanups_noexcept()` when it is false. Neither branch clears `_ptr`, so a second call passes the same address again. `free_resource` already skips a zero `_ip`, but it never sets `_ip` back to zero after `Marshal.FreeHGlobal`. The zero check protects nothing on a repeat call. The cause is the same in both places: the field still holds the old address after the free.

I want to clear the field to null or `IntPtr.Zero` once it has been freed. In `Dispose` I also want an early return when `_ptr` is already null, so neither branch runs on a repeat call. I'm choosing this over adding a separate "disposed" flag because the existing zero check in `free_resource` already treats an empty pointer as "nothing to free".

The string marshalling helper's `FreeString` has the same pattern and gets the same reset. A test should call Dispose twice on each wrapper. It should pass only if the second call frees nothing and does not fault.